When a base page holds a layout element that does not belong to the base, initializing layout controls crashes with a NullReferenceException. It should behave like control initialization does: the element still gets its identity, but it is not attached to any tab, and the page loads.

InitializeLayoutControls walks layout elements the same way InitializeControls walks controls. The doc comment on it already admits the gap. InitializeControls null-checks the tab, but here tabControl is used directly. For a non-base layout element on a base page there is no tab, so the call to tabControl.AddLayoutControl with sLytCtrlAttribs.ControlName throws. The identity is set just before that call through SetIdentity. That part works and should stay where it is.

The smallest fix that mirrors InitializeControls is to guard only the AddLayoutControl call with a null check on tabControl. I don't want to skip the whole element or bail out early, because the identity should still be assigned, as it is for controls. I also need to rewrite the doc comment so it describes the new behavior instead of the crash. A test should load a base page that has a non-base layout element. It should pin down that no exception is thrown, that the element still gets its identity, and that it is added to no tab, while base elements are still added to their tabs.